The financial-year screens no longer build against the current shared libraries. The "carry values forward to N+1" save code refers to TypeReportValeur members and a wait-indicator accessor that no longer exist under those names. Other places that build the same flag set, such as closing and year creation, use a third set of names. The screen should compile again, and each tick box should still trigger exactly the same transfers as before: the analytic values and quantities, the activity split, the off-book data with its legal information, and the stock settings.

Today the save routine shows a wait status through DefaultWaitService. It builds a TypeReportValeur from the four tick boxes of ReportValeursUI in DonnerTypeReportValeur and then branches on the flags. The routine only acts when a folder, a current year and at least one flag are set. The off-book and stock flags send both codes, N and N+1, to the interop service. The two analytic flags go together to ReporterValeurN1, which receives the whole flag set. The off-book flag also triggers ReporterValeurInfosJuridiquesNVersNPlus1. The member names used here (Aucun, ConventionCalculAnalytique, BaseDeRepartition, DonneesExtraComptable, StocksEtatsDossier) no longer match the enum. That is the reason the build fails.

The names the enum actually exposes now are probably None, ValeursQtesAnalytiqueReportN1, RepartitionActiviteReportN1, DicoExtraComptable and Stocks. The closing-parameter mapping and the year-creation code also build this type, and they are moving to exactly those names. They currently use their own spellings: ValeurQuA, ReparAna, VEC and ParamStock in one place, ReportInformationsJuridiques and ReportStocksEtValeurs in the other. So this is one enum that several call sites drifted away from, and the fix is to point every site at the same members. The wait accessor has the same kind of problem. I move the call to Wait.ShowWaitStatus, which I take to be the current entry point for the same wait indicator.

I could add the old spellings back to the enum as aliases with the same values, and that would make the build pass with fewer edits. I reject that because it keeps three vocabularies for one concept. A reader could no longer tell that VEC, DonneesExtraComptable and ReportInformationsJuridiques are the same bit. Casting through integers is worse still. Renaming at the call sites keeps a single meaning per flag.

The mapping has to stay one to one: EstReportValeursQteAna becomes ValeursQtesAnalytiqueReportN1, EstReportRepartAna becomes RepartitionActiviteReportN1, EstReportVEC becomes DicoExtraComptable, and EstRecopieParamStocks becomes Stocks. The closing mapping uses the same correspondence, so the screen and the closing flow agree. The guard compares against None, so with nothing ticked no service is called and the empty merge result is checked as before. The off-book flag must still cause two transfers, one through interop and one for legal information, so its name has to be correct in all four places it appears. The comment in DonnerTypeReportValeur still says "Aucun", which I should keep in mind when reading it.

Other files need the same treatment. Year creation should read DicoExtraComptable and Stocks for the interop flags and the legal-information step. The interop creation path no longer has a TousReports member to pass. It probably needs a helper on ExerciceRules that returns every flag combined. A few neighbouring calls have drifted in the same way: the closing result enum now uses Succes, ChargerListePeriodeDossier takes a content level, ExisteEcritureDansIntervalle takes two extra arguments, and DialogBox.Confirm returns a MessageBoxResult. All of these need updating for the project to build. The service side of ReporterValeurN1 still needs a look to confirm it tests the renamed analytic flags.

A test should drive DonnerTypeReportValeur. With no box ticked it should return None. Each single box should set only its own flag, and all four together should combine correctly. A save-level test should check that ticking only the off-book box calls both the interop transfer and the legal-information transfer. It should also check that either analytic box alone reaches ReporterValeurN1 with the full flag set.